Deleting a schedule fails when that schedule is the only one marked as the default file schedule ("F"). Any root nodes that used it should instead be left with no schedule, so that deleting the default file schedule works and does not throw.

In DeleteSchedule, the code looks up the first ScheduleNames row with Default "F" and moves every root whose IdSchedule equals the deleted id over to that row. It has two faults. If no such row exists, file is null and dereferencing file.ScheduleId throws. If the schedule being deleted is itself the default file schedule, the lookup can return that same row, and the roots get reassigned to a schedule that is about to disappear. I need to exclude the deleted id from the lookup and use file?.ScheduleId so the roots become unscheduled when nothing else can take them. This assumes IdSchedule is nullable, which the new null-propagating assignment relies on.

The database lookup for Default "D" stays as it is. A test should create a lone "F" schedule, add a root that uses it, delete the schedule, and assert that the root's IdSchedule is null afterwards.